Gusset plates and connectors in the joint DXF drawings come out with a thin line weight. Across the drawing code, line widths are set inconsistently with Thin, Default, Thick and other values. Connection geometry should use the standard normal line weight so exported drawings look consistent.

At present, SetGussetDrawingColors and SetConnectorDrawingColors each call ConnectorGeometry, then set LineWidth.Thin, then set a color: DXF_COLOR_CONNECTION_PLATE for gussets and DXF_COLOR_CONNECTIONS for connectors. Thin is probably a leftover from an older line-width set. Elsewhere the project also uses Default, NORMALWIDTH and Thick, so plates and bolts look lighter than the rest of the geometry. I want a small set of weights, Normal and Heavy, used the same way everywhere. So both methods switch to LineWidth.Normal and keep their colors. I considered mapping Thin to some other thin weight, but that would keep the visual difference this work is meant to remove.

The same edit is needed in the sibling joint class that has identical helpers, and in the dimension, weld, leader and stiffener setters. The General.DxfDrawing using in this file looks unused, and I should drop it if the file still builds without it. Testing should check that gusset and connector entities come out with the normal weight and that their colors do not change.